The members ingest endpoint accepts CSV uploads from any caller, even unauthenticated ones. Member data should only be importable by a signed-in staff user, not by a member account or by an anonymous request. Anyone else should be turned away with a forbidden response.

Right now IngestController derives straight from Controller and keeps its own copy of IControllerServiceCollection. IngestMembers goes straight into building a CsvConfiguration and parsing the uploaded files with no identity check at all. Other controllers already gate actions with an Authorized() helper and a CurrentUser value, and those probably come from RootController. So the cleanest fix is to derive from RootController, pass services through the base constructor and drop the local field, rather than writing a separate check here. The ingest body should still reach services the same way, but that needs a look after the field moves to the base.

I'll add [Authorize] and, at the top of the action, return a 403 StatusCodeResult unless Authorized() passes and CurrentUser is a Models.User.User. A plain Member who is signed in must also be refused. This action returns IActionResult rather than APIResponse, so I return a raw status code instead of using ResponseService. Tests should cover three cases: an anonymous request, a logged-in Member and a logged-in User. Only the User should get past the check to CSV parsing.